The calendar conversion in the Notes migration form is harder to read than it should be. The method that turns a Notes document into a MAPI calendar names its document parameter `e`, which in a Windows Forms class looks like event arguments. The helper that reads the first value of an item is called `ExtractArgument`, which says nothing about what it returns. I want the document parameter and that helper to have names that say what they are, in this method and wherever the helper is used. Behaviour must not change: same fields, same attachments, same fallbacks.

Today `ConvertToMapiCalendar` takes a `Domino.NotesDocument` named `e`. It passes `e` to every helper that reads the document. It reads the subject and body through `GetFirstItemNamed` and `GetItemText`. It reads the start, end and location through `GetItemValueByName` followed by `ExtractArgument`. It also passes `e` to `GetDocumentItems`, to `HasEmbeddedObjects`, and to `GetAttachmentByName` for each embedded file. `ExtractArgument` is a small static helper. It casts the value to `object[]` and returns element zero as text via `ObjectToText`. Its own comment describes it as "the first value of a GetItemValue result, as text".

The problem is only about names, but it misleads readers. In a class that derives from `System.Windows.Forms.Form`, a parameter called `e` reads as `EventArgs`. Someone skimming the attachment loop could easily think the attachments come from an event payload. `ExtractArgument` suggests parsing an argument out of something. What it really does is index into a Notes item's value array. Both names make a reader go to the definition to learn what is going on.

I will rename the parameter to `document` and the helper to `FirstValueText`. These match the helper's own comment, and `document` is the name the mail conversion path in the other file already uses when it calls `GetAttachmentByName`. I considered keeping the names and adding comments. But the comment on the helper already says the right thing, and the name still works against it at every call site, so a rename is the better fix. I am also not changing what the helper does. Returning an empty string for an absent item, instead of throwing, would change behaviour, and that is a separate decision.

The edge cases stay exactly as they are. The helper's comment says an absent item yields an empty array, and then it throws. In the calendar method, each of the start, end and location reads sits inside its own `try { } catch { }`. So a missing field still leaves that variable at its earlier value, and conversion continues. The subject and body blocks are untouched apart from the parameter name. The attachment path still builds the temp path with `Path.GetFileName`, still reads the bytes, and still deletes the temp file afterwards, as before.

A rename of a private static helper breaks every caller, so I need to update them all. The mail conversion code in the other file calls `ExtractArgument(GetItemValues(item))` for attachment names and must use the new name. There, the call is not wrapped in a local try, so its throwing behaviour matters there too, and it stays unchanged. I still need to search the rest of the project for any other `ExtractArgument` call sites that the compiler would flag, and for any other local `e` that means a Notes document and might deserve the same treatment. I will keep this change to the calendar method and the helper.

Since nothing should behave differently, a test should prove equivalence. Take a Notes document with a subject, start, end, location, body and one or more file attachments, convert it, and check that the resulting `MapiCalendar` has the same fields and attachment names and bytes as before. A second case should leave out the location item and confirm that conversion still succeeds with an empty location. A check on the mail path should confirm that attachment names are still taken from the first item value. Beyond that, a clean build is the main guard against a missed call site.